Two bugs in the influence map simulation. First, when a cell's value eases toward its target, it moves the wrong way: a short time step snaps it almost fully to the new value, and a long one barely moves it. Second, rectangular area-target orientation compares an angle in radians against 90, so the condition is effectively always true. Both should behave as intended so ability targeting stays predictable.

In the interpolation loop, each cell in `to` is set to `interpolate_value * (value - to_value) + to_value`. The factor `interpolate_value` is 1 minus min(1, deltaTime / use_rate). That inverts the easing: when deltaTime is small the factor is near 1 and the cell jumps almost straight to `value`, and once deltaTime reaches or passes `use_rate` the factor is 0 and nothing changes at all. The blend factor should grow with elapsed time, so I drop the "one minus" and keep the clamp at 1. At deltaTime equal to or above `use_rate` the cell reaches `value` exactly, and at zero time it stays where it was. A test should check both of those bounds and also the midpoint for each rate.

In the area-target block, `.Radians` gets compared against the literal 90, which mixes units. For any reasonable angle the condition is true, so the quarter-turn is nearly always applied. The right threshold is pi/2, and the code already builds that value as `Real.Pi.Constant() / Real.Two.Constant()` in the same expression, so I reuse it rather than converting degrees another way. A test should confirm that an angle just above a quarter turn no longer gets the extra rotation.